The hero select screen and some battle code are full of explicit casts that no longer do anything: `(float)` on cooldown and tick-span seconds, `(int)` on description ids, and interface casts on the world. They hide the real types and make the code noisy. Remove them, keeping behaviour the same.

In `GUISelectHeroScreenController`, `power.cooldownTime` is assigned `(float)spellData.Cooldown.Seconds`. `TeammateClicked` and `HeroClicked` get `(int)info.DescriptionId`. The battle code does the same: `(float)` on `world.TickSpan.Length.Seconds`, `(int)` on description ids used as `_deadUnits` keys, and `((IWorldView)mWorld)` / `((Common.IWorld)mWorld)` before `Descriptions` and `StatSummary`. These casts are redundant only if `Seconds` is already a float, `DescriptionId` already an int, and those members are reachable on `mWorld`'s own type. That is probably true today, and the cleanup across these files assumes it.

I am dropping the casts rather than adding typed helpers, because nothing needs converting. The real risk is a quiet change in meaning. If `Seconds` were a double or `DescriptionId` an enum or long, dropping the cast would fail to compile or pick a different overload of `TeammateClicked`, `HeroClicked` or the dictionary methods. So I still need to check those declarations, and the other places that cast the same members. No test needs to change. A clean build plus existing revive and hero-select behaviour is the check: cooldown values, clicks by description id, and dead-unit reuse by `UnitDescriptionID` should all work as before.